The test files that drive the game from Title through Home into its features label their fixtures and facts with job numbers such as J22–J26, J16, J21, J06, J48, J20, J19 and J51, and one with "issue 11". These references point to a numbering that means nothing to someone reading the tests alone. The comments should describe what each test exercises in its own words, without these tags. That way they stay readable and do not go stale when the outside numbering changes.

In the friend tests, the class summary says "The friend jobs (J22–J26)", and each fact's comment starts with a job tag. FollowAndFollowerListsAndADetail is J22. SearchByIdThenFollowAndUnfollow carries both J23 and J24 in one sentence. CheerOne is J25 and CheerAll is J26. The prose after each tag already says what the test checks: the counts, the followers eight to a page, the status computed by MUOutputStatus, and the three rewarded cheers a day. So the tags add nothing a reader can act on.

I keep every description intact and drop only the tag. Where a sentence then begins with a lowercase word, I capitalise it, as in "The top shows the counts…" and "A follow row's cheer button…". In the search test the second tag sits mid-sentence ("; J24: following them"), so I remove both tags and keep the clause as it reads: "A player found by ID opens the detail; following them…". The summary becomes "The friend jobs from the program's start". I do not rewrite the tests' wording beyond this, because the seed facts (five of six followed, 10 of 10 followers) are what make the asserts readable.

The same cleanup goes across the sibling tests: training, start, ranking, present box, event top and exchange. Cross-references like "(J24 through the ranking)" and "(J52)" are dropped entirely rather than reworded. This touches comments only, so no test behaviour or assertion changes. What should hold afterwards is simply that every test still compiles and passes as before. A search for "J" followed by digits in the test comments is worth doing to catch any I missed in files I have not opened yet.